The integration tests for fetching draw results still expect the real-world draw numbers in the 5800s, such as draw 5830 as newest and 5812 for older data versions. The test server's feed is moving to small, self-contained draw numbers, with draw 30 as newest and 12 for the older data versions. The tests should assert the numbering the feed actually serves. Checks on displayed draw numbers, purchase records and prize messages should then line up with the fixtures, while dates, winning numbers and payouts stay as they are.

The tests start a local server, optionally with a data version and a feed-newest value. They fetch through MainForm and then check the downloaded files and the form's text boxes. The expected newest draw is written as 5830 in several places. It appears in the txtThreeKaisu assertion and in the theory rows that pair data versions "0", "1" and "2" with a newest draw. It also appears in the hand-built NBKonyu.dat purchase lines, both before and after the fetch, and in the prize message assertions. The older data versions use 5812, and the "not yet held" purchase uses 5831. These values are tied to the real lottery sequence, not to anything the fixture needs.

With the feed numbering draws from a small base, every literal drops by exactly 5800. Newest becomes 30, the older versions become 12, and the pending draw becomes 31. Keeping that offset uniform matters, because the tests depend on relative positions and not absolute values. The pending purchase has to stay one past the newest draw so that it is still left untouched. The gap between version 0 and versions 1 and 2 also has to stay the same. I leave the draw date "2021/12/10 (金)", the winning number 572, the 10,000 mini payout and all the prize amounts (199200, 17400, 0) exactly as they are. Only the draw identifier moves.

I could instead have the tests read the newest draw number back from the served data and compute their expectations, rather than hardcoding it. The file already has ServedDraws for comparing whole files, and that is deliberate. The point of these assertions is to pin concrete values the user sees, such as "30回　572　ストレート　当選". Deriving them from the same source would make the test agree with whatever the feed emits. Literal values keep the check independent.

There are edge cases in the purchase file. Its second field is the draw number, and the matcher presumably compares it to the fetched draw. The three purchases on the newest draw must all move to 30 together, or one would silently stop matching and keep a zero status. The Numbers 4 purchase on 1234 has to stay on draw 30 so it still records the non-winning result 9. Contains on the prize text becomes looser with a two-digit number, since "30回" would also appear inside "130回". In this fixture no such draw exists, so the assertion stays meaningful. I also still need to confirm that the server's --feed-newest argument accepts the small values and that the data files it serves are numbered to match.

After the change, the tests should pin down several things. Fetching leaves exactly the served draws for each data version, with the expected newest number. The form shows 30 as the Numbers 3 draw. Purchases on draw 30 are marked won with the straight and box payouts, the Numbers 4 purchase is marked as a loss, and the purchase on 31 is left unchanged.